In the loop that swaps published enumeration text into the value list, the enumeration facet is held in a variable named `attr`, right beside `xmlAttr`, which really is an attribute. That misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The loop casts each facet in `restrictions.Facets` with `as XmlSchemaEnumerationFacet` and stores the result in `attr`. When it is non-null and has `UnhandledAttributes`, it uses `Array.Find` with `FindPublishEnumValuePredicate` to get `xmlAttr`. It then looks up `attr.Value` in `values` and overwrites that entry with `xmlAttr.Value`. With two nearby names, `attr` and `xmlAttr`, it is easy to misread `attr.Value` as an attribute's value rather than the facet's enumeration value. That is exactly the comparison that decides which entry gets replaced.

I'll rename `attr` to `enumerationFacet` everywhere it appears: the null check, the `UnhandledAttributes` access, the `Array.Find` call and the `IndexOf` lookup. `xmlAttr` keeps its name because it really is an attribute. The variable is local to the loop body, so nothing else needs to change. Behaviour, including the existing first-occurrence comment, stays exactly as it is. No new test is needed. Existing coverage of published enumeration values should pass unchanged, and that is all this change has to show.